A PurchaseResultCell that is reused for rewards of different types keeps showing leftovers from the previous one. After showing a box, showing an icon reward leaves the box spine visible. After showing an icon, showing a box leaves the icon sprite visible. Each call should display only the visual for its own reward type.

The cell has two display paths. The box path initializes m_boxSpine and plays its "idle" animation, then writes the value into m_valueLabel. The icon Show(iconFileName, value) path turns on m_iconSprite's cachedGameObject and sets its sprite. Neither path hides the other visual. So when one pooled cell shows a Box and then a Potion, both the spine and the icon end up visible at once. I could reset everything in a shared helper. It is simpler to have each path switch off the other visual. The box path hides m_iconSprite, and the icon path deactivates m_boxSpine.gameObject.

Both fields are optional, so every toggle has to stay behind the same null checks the code already uses. I also need to check that the box path re-activates m_boxSpine when a cell that last showed an icon goes back to showing a box. Otherwise the fix only covers one direction. The widget test should show a Box and then a Potion on the same cell. It should assert the sprite name, the label text, and that m_boxSpine.gameObject.activeSelf is false.